Trigger cars in the traffic system never react when something drives into them. A status‑1 car is documented to turn into a solid body on contact: a fixed box collider, a continuous‑detection rigidbody added if missing, and it stops driving. In practice it stays a trigger and keeps going, so the player and cops pass straight through traffic. The trigger‑contact behaviour should actually run. Tests should cover the player touching a car and a trigger car touching a trigger cop.

The VehicleTrigger class already has the contact logic its summary describes. A status‑1 car becomes solid with a fixed box and gets a continuous‑detection rigidbody if it has none; status 2 only stops driving. The method is named OnTriggerEnter11, though. Unity, and probably the test Host, dispatches trigger messages by the exact name OnTriggerEnter. Nothing calls the suffixed name, so the whole branch is dead. The fix is to rename it to OnTriggerEnter. Calling the oddly named method from somewhere else would only work around the engine's message convention.

The body still logs every trigger with a Frame counter through Debug.Log. Now that it runs, that noise reaches the log. The existing assertion that no log line starts with "Error" should still hold, because these are plain logs. I should check that nothing in the body hits a null, for example a missing rigidbody on the other object.

The tests need to pin down the observable results. In the single‑car test, after the player triggers a car at speed, the car's collider is no longer a trigger, its BoxCollider size is (2.2, 1.8, 6.6), and its Status is 2. The existing collision assertions should still pass after that. In the multi‑car test I add a car named "Other" and trigger it against the cop. Both bodies should become solid, with masses 3000 and 2000 and the cop's collider no longer a trigger. Other's rigidbody should use Continuous detection, and its Drive should drop to 0.